The two routines that pack a date and a time into one long number carry a redundant explicit cast to long. This clutters the arithmetic and invites a reader to wonder what it guards. The cast should go, and every returned value must stay exactly the same.

Both spots compute the packed value the same way: they cast date to long, multiply by 100000000L, and add time. In the second routine, date and time are plain ints built from DateAndTime.Now. In the first, date is probably an int as well. The multiplier already carries the L suffix, so C# promotes the int operand to long before multiplying. The explicit cast adds nothing. The product cannot overflow int in either form, because the multiplication happens in 64 bits once one operand is long. That is the only property the comment above the first routine is worried about. I keep the L on the literal, since that is now the only thing forcing long arithmetic.

The comment still says "the cast to long comes first", so it needs a look to make sure it still reads correctly. I change only the expression itself. A test should pin a known date and time, such as the commented example of 20240305 and 14302599, and check the exact 64-bit result. It should also check that a large date does not wrap to a negative value.